The request-status enumeration in the shared HG library has been renamed, and this file-processing class still refers to the old members (EnCola, Generado). It also calls InsertarArchivo with a named Extension argument. The project therefore no longer builds against the current library. The class should compile again and keep reporting request progress the same way: a running status while it starts, processes each line and attaches the log, then a finished status once the log is stored, whether or not it has data.

Right now the class moves the request through statuses with PeticionBD.CambiarEstado. It uses enumPeticionEstado.EnCola for "Iniciando...", for "Procesando Línea:" with the line number on each processed line, and for "Insertando Archivo". It then uses Generado for "Archivo Procesado" and "Archivo Procesado(Sin Datos)". The enumeration now exposes Inicial, Proceso and Terminado instead, and the sibling processors are being moved to those names in the same pass. Those processors map Ejecutando to Proceso, and Exitosa or Fin to Terminado. The old names are gone, so this file stops compiling.

I am going to map each old value to a current one and leave the messages and control flow as they are. EnCola becomes Inicial, which keeps its "not yet done" meaning. Generado becomes Terminado, which matches the finishing state the other processors use. The sibling processors report their running phase with Proceso, not Inicial. Which value the UI and any polling code expect while a request is running still needs a look, so that this processor agrees with the rest. For InsertarArchivo I will pass "TXT" positionally, as the other processors already do. That avoids depending on the parameter's name, which may have changed along with the library. The existing comment still holds: closing the writer also closes the memory stream, so the call that inserts the file must keep coming before that close.

Nothing else in this file references the enumeration. A test should process a small file and check three things. First, the request ends in Terminado with "Archivo Procesado". Second, an input that writes nothing to the log ends in Terminado with "Archivo Procesado(Sin Datos)". Third, the TXT attachment is stored before the stream is disposed.